The ValidatePasswordMessage serializer and parser are hard to read. Their local variables have vague or misspelled names: tmpData, a misspelled messsageSize, tmpValidattionMessage, tmpLength and tmpUniqueId. There is also a stray set of parentheses and an indentation slip. The same naming habits appear across the other message classes in RemoteSupportCommon.Messages. I want this class cleaned up so each local says what it holds. The wire format must stay byte-for-byte identical. This code defines the protocol layout, and unclear names make offset mistakes easier to miss in review.

GetRawMessage encodes ViewerGivenPassword as UTF-8 into a local called tmpData. It sizes the buffer as 8 + 16 + 2 plus that length, and stores that size at offset 2 via BitConverter. It writes the two boolean flags at offsets 6 and 7 and the password length as high and low bytes at 8 and 9. The 16-byte UniqueId goes at 10 and the password bytes at 26. GetMessage reads the same offsets back. Nothing is broken. The trouble is the naming. "tmp" tells the reader nothing about which field a value belongs to, the misspellings look like bugs, and the mis-indented Guid line and the redundant parentheses around UniqueId.ToByteArray() add noise to code where every offset matters.

My plan is to rename locals after the fields they carry. tmpData becomes passwordBytes and messsageSize becomes messageSize. In the parser I use isValidationAnswer and isValidPassword, uniqueIdBytes for the raw 16 bytes and uniqueId for the Guid, and passwordLength and viewerGivenPassword for the string. Reusing isValidationAnswer as a local name echoes the member the serializer already writes, so the reader can match the two halves. I also use the plain Encoding reference, since the file already uses Encoding unqualified in the parser. I'm not touching any constants, offsets or expressions. A deeper refactor, such as named offset constants or a shared length-prefix helper, would be tempting because the same pattern repeats across messages. But it would turn a cosmetic pass into a behavioral risk, so it can wait.

The sibling message classes get the same treatment so the namespace reads consistently. The memory dump parsers' tmpLength becomes dumpLength or apiKeyLength. PascalCase locals in SharerMouseMessage become camelCase. Redundant (byte) casts on literal 2 are dropped, and a ternary yielding true/false collapses to a plain comparison. All of these preserve values exactly.

Since behavior must not move, a round-trip test is the right pin. It should build a ValidatePasswordMessage with each combination of the two flags, a known Guid and a password containing multibyte UTF-8 characters, then serialize and parse it back. All four fields must survive, and the size written at offset 2 must equal the array length. I'd also compare the output bytes against bytes captured before the rename. An empty password is a worthwhile edge case, because the length bytes become zero and the string should parse as empty.